In the shared-file screen of the design module, several dialogs and helper web forms are never disposed. The confirmation dialogs for delete and upload leak whenever the user answers No or Cancel, because those paths return early. The name-entry dialog and the web helper used for deleting are never disposed at all. The upload helper also leaks if an exception is thrown. On top of that, an upload that fails with an exception, such as a failed staging copy, fails silently. Every dialog and helper should be released on every path, and any failed upload should tell the user.

Right now the delete handler and upload_file both show a Yes/No confirmation with ShowDialog and keep the DialogResult. Then they branch on result != DialogResult.Yes and can return from inside that branch. form.Dispose() comes only after the branch, so a No or Cancel skips it. del_file builds a web_hamsu.Form1 inline to call del_file_data and drops it without disposing. The name prompt only reads nameForm.Ee_nn and is never disposed. In upload_file, webForm is created inside the try and disposed at the end of the try, so any exception skips it. The empty catch then returns false with no message.

After ShowDialog, only the returned result is used, so I can dispose the confirmation form immediately after it. That covers every branch without wrapping things in try/finally. The same goes for nameForm once title has been read from it. For del_file, I'll keep the helper in a local, capture the bool, dispose, then return it. For the upload, I'll construct webForm before the try and dispose it after the catch, so both the normal path and the exception path reach it. A using block would also work, but straight-line disposal matches how the rest of this code handles forms. The catch will show a short failure popup. One side effect is that an exception from the web_hamsu.Form1 constructor now escapes upload_file instead of being swallowed; I'll check that this is acceptable. The companion editor file gets the same kind of dispose-after-ShowDialog fixes alongside its is_save rework.

Tests should pin a few things. Answering No or Cancel to the delete or upload confirmation must not send the request. Yes must still delete and reload the list. A failing File.Copy into webup/ must make upload_file return false and show the failure message rather than passing silently.